Several local variable names in the presentation view models are misspelled. Examples are "modelpPopertyName" in the domain validation lookup and "renderingExtenstions" and "excelExtenstion" in the report export methods. They make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In this view model, the validation error lookup calls GetDomainValidationPropertyName to map a view-model property name to the model's property name. It then finds that property by reflection with GetProperty and reads its entries from PropertiesValidationErrorMessages. The helper starts from the incoming name and swaps in the Name of a DomainValidationPropertyAttribute when the attribute is present. Both methods hold the result in a local named "modelpPopertyName", which is a typo for modelPropertyName. I am renaming it to modelPropertyName everywhere it occurs in both methods.

These are purely local identifiers, so no signatures, attribute usage or callers are affected, and the logic stays as it is. The report view model's ExportToExcel, ExportToPdf and ExportToWord have the same kind of "Extenstion" misspelling in their locals, and I am fixing those in the same pass. Other files probably need a look for similar typos. There is nothing new for a test to pin down beyond the existing validation and export tests still passing, plus a successful build to confirm that every reference was renamed consistently.